The weapon-firing scripts spawn bullets, rockets, muzzle flashes and smoke through Instantiate, and wrap every such call in a redundant "as GameObject" or "(GameObject)" conversion. This clutters the spawning code and hides the actual return type. The as-form could also quietly yield null instead of failing loudly if a field's type ever changed. Cleaning this up across the machine gun, shotgun, AK-47, pistol, RPG and RunBullet paths should leave firing behaviour exactly as it is.

In this machine-gun coroutine, each shot instantiates machineGun_mozzel and somke_effect at Terrorist_Mozzel_Pos and the Bullet prefab at machinPOint. Every result is then converted with "as GameObject" before it goes into a GameObject local. Instantiate is generic and returns the same type as the original it is given. If Bullet, machineGun_mozzel and somke_effect are declared as GameObject fields, which is probably the case and still needs a quick check, the conversion does nothing. Dropping it lets the compiler confirm the type instead of relying on a runtime as-check that would return null on mismatch. A mismatch would only surface later, when GetComponent<Rigidbody>() is called on tt. I keep the explicit GameObject locals rather than switching to var here, so the declared type still documents what each spawned object is.

The same cleanup belongs in the sibling FireBullet partials (shotgun, AK-47, pistol, RPG) and in RunBullet. Some of those use a (GameObject) prefix cast instead of "as". The pistol code already uses var, and that stays. Nothing else changes: positions, rotations, the 0.5f force, the GameObject.Find("ForSound") lookup and the LookAt order all stay as they are. So a test only needs to pin down that the project still compiles, that each spawn still yields a GameObject with a working Rigidbody, and that firing rate and bullet direction are unchanged.